The spurious spur list cell no longer builds against the current shared Lancer/RSA framework. It still uses the old unit, rounding, status, change-reason, save-subset and selection names. It also sets array counts through a property and walks its children as name/cell pairs, and the framework no longer supports either. The spurious measurement cannot ship until this file compiles again. Please port it to the current API. The behaviour must stay the same: the same spurs are visible, relative amplitude and frequency are computed the same way, descriptive changes are raised on power-unit changes, and the saved result header is unchanged.

Today the spur list cell builds six result arrays in CreateChildren: absolute and relative frequency, absolute and relative amplitude, and absolute and relative limit. It tags them with UnitsType.Frequency, AbsPower and RelPower. It raises ChangeReason.DESCRIPTIVE_CHANGE both when the power units change and when the visible set is rebuilt, and it tests for ResultStatus.INVALID or INVALIDATED on the reference power. Against the framework the other spurious files now use, none of these names exist. PassFailResultCell, for example, uses ChangeReason.ValueChanged and ResultStatus.Invalid, and the result cells use UnitsType.dBm, Hz and W with MetricPrefix.None and RoundMode.Decimal. So the cause is an API rename, not a logic fault, and I want a port that keeps the logic as it is.

The mapping is mostly direct. Frequency becomes Hz, AbsPower becomes dBm and RelPower becomes dB, both in the constructors and in the GetValue/SetValue calls. The relative amplitude in the reference loop is still the spur's dBm minus the reference's dBm. The display attributes for absolute frequency move to MetricPrefix.None and RoundMode.Significant with six digits. SaveSubset.ForResults becomes Result. DESCRIPTIVE_CHANGE becomes ValueChanged everywhere, including the ValueChanged event accessors, so subscribers still hear the same events. The old status check had two states, and both now map to Invalid, which makes that condition test the same value twice. It still invalidates the relative values whenever the reference is invalid.

Two enum members change meaning by name, and these need care. The "spur is its own reference" case becomes PowerReferenceSelection.None. The single-range filter becomes FrequencyRangeSelection.SingleRange. I probably need to confirm in the enum definitions that these are the members the old ones correspond to, because choosing the wrong member would silently change which spurs are visible or which relative values are valid.

Two structural changes follow from the collection API. The array cells no longer accept a Count assignment, so the resize path calls SetCount on each of the six arrays before SetInfosCount and SetSpuriiCount. Children now enumerates Cell directly, so the CSV header loop reads child.LongName instead of going through a KeyValuePair. The header must still emit one label plus ",," per child in child order so it lines up with AppendValue and SaveSpur. I am not changing that order.

On names, ScalarResultArrayCell probably now resolves ambiguously once both the RSA and PluginsShared namespaces are imported. A using alias that pins it to PluginsShared is lighter than fully qualifying every construction. Similarly, the spur type was written as Lancer.GPRFAnalysis.Spur in SetSpurs, UpdateExistingSpur, AddNewSpur and SetRelative. I expect plain Spur to resolve now, which is cleaner, but I should check it doesn't bind to a different type in the Spurious namespace. Callers of SetSpurs, probably the spur search in the result cells, need a look to make sure they pass the same type.

Tests should pin the behaviour, not the names. A power-unit change raises ValueChanged without rebuilding the visible list. A change to WhichRanges, SelectedSingleRange or IncludeSpurs rebuilds it. Under SingleRange, only spurs of the selected range appear. With the None reference, or with an invalid reference power, relative amplitude and frequency are invalidated. With a valid carrier reference, a -60 dBm spur against -10 dBm gives -50 dB. Shrinking or growing the spur count resizes all six arrays in step. A result save writes a header with two columns per child in the expected order.